The combo box event provider's connection-point setup uses an ad hoc name for the interface ID, and it casts a value that already has the right type. The same pattern repeats across the event providers. I want it cleaned up so it reads consistently with the others, with behaviour left unchanged.

Init builds the IID from a fixed 16-byte array into a local named _IComboBoxEvents. It passes that by ref to FindConnectionPoint, gets pCP back, and then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. pCP is declared as IConnectionPoint, presumably the ComTypes one judging by the sibling providers, so the cast adds nothing. The local's name also differs from file to file: tmp_guid, g, tmp2 and others. I'll rename it to riid, the parameter name FindConnectionPoint uses, and assign pCP directly. That matches what the other providers are getting.

The byte array stays exactly as it is. Its comment notes that Guid(byte[]) needs exactly 16 bytes and throws otherwise, so the array length must not change. The exception-on-failure path and the paired creation of m_aEventSinkHelpers also stay the same. The check that matters is that the project still compiles without the cast and that event wiring behaves identically. If pCP's declared type were a different IConnectionPoint, the direct assignment would fail to compile, so a build catches that case.